The local holding the content stream in the receipt-file reader is named `xStream`, which says nothing about what it holds. Anyone reading the buffered read loop has to stop and decode it. Give it a descriptive name without changing any behaviour.

The helper checks the file's format and throws `BadImageFormatException` if it is wrong. It then opens the file's Uri through `activity.ContentResolver.OpenInputStream` and stores the result in `xStream`. It sizes a byte array from `fileInfo.Length()` cast to int, and loops `Read` until the buffer is full or a read returns zero, because one read may return fewer bytes. The logic is fine. Only the name is poor: the "x" prefix carries no meaning. I am renaming it to `inputStream`, which matches the method that produces it. This is part of a small naming cleanup that also touches `params2` and a misleading `yearId` elsewhere.

The variable is local, so only its declaration and its single use in the loop change. The loop condition, offset handling and returned `ReceiptPageModel` stay identical. No test should change behaviour. A build is enough, and any existing read test should still pass. I am not fixing the stream never being disposed here, to keep this a pure rename, though it probably deserves a look later.